When Kazuya fires a beam while the sound of his previous shot is still fading out, the new shot stays quiet. It keeps the fading tail instead of its own sound. Each shot should start its beam sound fresh and at full volume, so back-to-back shots sound like separate shots.

In KazFx.Beam, the beam audio follows the shooter every frame. A new shot only starts its clip when firing is true and beamAudio is not already playing. After a shot ends, the sound keeps playing while its volume fades. So a second shot fired during that fade finds isPlaying still true, skips the restart, and rides the dying sound. I want to widen that guard so the clip also restarts when the volume is below 1. A fading source then counts as "needs a fresh start". This needs no separate "was faded" flag and reuses the volume the fade already lowers. A shot held at full volume still won't retrigger every frame. The restart path must also set the volume back to 1, and that needs a check.

The test should fire once, let the fade begin, then fire again. The volume sits partway, so I pin it between 0.1 and 0.9 with a short 0.1 run. On the second fire it should be exactly 1, and the audio log should record exactly one more play on "Beam Audio".